The login test in the start-up suite wipes every saved login under the "login" registry key before it runs. Anyone who runs the tests on their own machine loses the connections they had saved in the profiler. The test should leave existing saved logins alone and should only check and remove the entries it creates itself, so it is safe to run anywhere. There is also no test for the About dialog's update-check query string, which should carry the program version and the serial number of drive C.

Right now LoginTnsHostSidServiceNameSalvataECancellata starts by looping over RegistryHelper.GetValues(KEY_LOGIN).Keys and calling DelValue on each one. That gives the test a clean slate, which is why it can later assert that the key holds exactly 2 values and take the first key as "the" saved login. The cost is that the developer's real saved logins are destroyed every time the suite runs. It also logs in as "scott", which is exactly the kind of user a real saved entry might already use, so without the wipe the test's entries could probably collide with existing ones.

I don't want to back up and restore the registry key. If an assertion fails halfway through, the restore never runs, and the data is still lost. Instead I take a snapshot of the existing key names into a list before doing anything, and I build a unique user name from "u" plus DateTime.Now.Ticks. All three logins use that name: the TNS one and the host/port ones with SID and with Service Name. Afterwards I read the keys again and drop every name that was already in the snapshot, and I assert that exactly two new ones remain. That matches the count the current assertion expects, now measured relative to the starting state instead of an empty key.

The check that a saved login comes back with its password, and the deletion through LoginManager's private frm_onDeleteItem, currently apply only to the first key. I move both into a loop over all the new entries. Every entry the test created is deserialized with XMLUtil<DatiLogin>, shown through VisualizzaLogin, checked for "tiger" in txtPassword, deleted, and confirmed gone. Exercising deletion on each entry also means the test cleans up after itself on success.

On edge cases: if the test fails before the loop, its entries stay in the registry. Because the user name is unique per run, they won't interfere with the next run's count, since the next snapshot absorbs them. The subtraction uses RemoveAll with prima.Contains, so a pre-existing login that happens to be rewritten keeps its original name and is never touched. Building the lists needs System.Collections.Generic, so I add that using and drop the fully qualified List reference.

Separately, I want coverage of the About dialog's update check. SiteWeb builds its query arguments in a private static GetArgsVerificaUpdate, so I reach it through reflection as the other tests do with private members. The test should pin the exact string: "?ver=1+0+0+" followed by the decimal value of the hexadecimal serial that WMI.GetSerialNumberHD returns for "c". I'm assuming the version part reflects the current assembly version, which still needs a look.

I also assert that the serial is not "None", so a machine where WMI cannot read the disk shows up as a failure instead of passing against a meaningless value. Whether the hex-to-int conversion throws first in that case only affects which failure is reported.